The team cache and the step that moves legacy, device-bound conversation owners to team members have no test coverage. Visibility, write permission, owner names, and migration all depend on a cached team description that may hold odd entries. Examples are a numeric id in the owners list, a member without an id, or a device id that maps to a person. If any of this regresses, people could see or lose access to the wrong conversations, or get wrong names on shared ones. I want one test that pins this behaviour down, including the case where a conversation is in use during migration.

TeamStore saves a team description as JSON along with a share-all flag. Load gives back a TeamAccess and that flag, and Clear removes the cache. TeamAccess answers several questions: can a user see a conversation (CanSee), can they write it (CanWrite), who really owns it (EffectiveOwner), and what is a member's display name (NameOf). It also decorates summaries and builds the members list. MigrateOwners rewrites stored conversations whose owner is a legacy device id, or is missing, so they point to a real member. None of this has a test yet, so I'm adding a fact to StoreTests. It needs usings for the Chat and Team namespaces.

Migration walks every stored conversation, so a shared data folder would pull in other tests' files and make the count unreliable. I point JALNORO_DATA_DIR at a fresh folder under TestEnv.DataDir and restore it in a finally block. I'll save one cache payload that covers each case at once. Self is u1. The owners list mixes the string u2 with the number 5. There is one listed conversation, c9. One legacy device, cihaz-1, maps to u3. The default owner is u9. One member has an id and a name, and one has no id.

The assertions should pin these points. Share-all round-trips. A listed owner's conversations are visible, and a listed conversation is visible whoever owns it. Conversations owned by an unlisted user or a raw device id are not visible. With no owner, EffectiveOwner gives the default owner. With a legacy id, it gives the mapped member. NameOf falls back to "Ekip üyesi". CanWrite is true only for self. Decorate on a device-owned summary reports owner u3, name Ayşe, mine false and shared true. MembersNode(true) drops the member with no id, leaving one entry.

For migration I save four conversations. One is legacy (cihaz-1), one has no owner, one is owned by member u2, and one is owned by an unmapped device (cihaz-2) and held by ConversationStore.TryLock during the run. Exactly two should move. The legacy one becomes u3 with name Ayşe, and the unowned one becomes u9 with the fallback name. The member's and the locked one's owners stay the same with empty names. A lock shouldn't make migration throw or stall. The cihaz-2 case only proves it isn't rewritten, because with no mapping it probably wouldn't move anyway. Then a bare TeamAccess with only Self set should move nothing. That shows a run with no legacy mappings and no default owner is a no-op. After Clear, Load returns (null, false).